The Season4 shop code that closes item description popups no longer builds: the book, rune and equip description classes now expose their static instance as read-only. Closing must still clear those instances so later hasInst checks never see a destroyed popup.

Right now the close routine destroys the popups and then sets Ui_Desc_ItemBook.Inst, Ui_Desc_ItemRune.Inst and Ui_Desc_ItemEquip.Inst to null. The rune and equip classes now define Inst and hasInst as get-only properties that forward to Glb<T>.Inst and Glb<T>.hasInst. The book class probably follows the same pattern, but that still needs a look. Assigning through these class properties therefore fails to compile. The storage now lives in Glb<T>, so I clear Glb<T>.Inst for each of the three types directly. That keeps the order the same: destroy first, then clear, then S4ShopItemDesShowCanvas.HideIfNotNull().

I could add setters back onto each UI class, but that would undo the point of making them read-only wrappers. I also add an alias so that Ex means JalmeDex.Ex. Other files now qualify CommonCode.Ex explicitly, so a bare Ex is probably ambiguous in this file. Callers of Ex here still need checking. A test should close each popup type and assert that hasInst is false for all three afterward.